Some code comments in the app startup point to internal planning notes rather than explaining the code: "tasks.md §27.35 #10" and "(task 1)". Those labels mean nothing to a reader and will go stale. The comments should stand on their own, keeping their technical explanation.

In App's startup, two comments carry tracker references. One explains why the configuration is loaded once through LoadSite(paths), so that the model, session and site agree, and it ends with "tasks.md §27.35 #10". The other says the configuration host owns the only settings session, before dialogs.SetMainHost(viewModel), and it ends with "(task 1)". The explanations are useful. The references are not, because a reader can't follow them and they probably date quickly. I'll cut only the reference and keep the wording otherwise. That includes the note about a damaged settings file leaving the desk inconsistent, since that is the real reason for the shared load.

The same cleanup is happening in another file's screenshot scenario comments, which drop "этап N" and "AI" prefixes. Other comments in the project may still carry such tags and need a look. These are comment-only edits, so nothing needs a test beyond the build still compiling.